Several integration test fixtures each build an active stock part by hand, setting the same fields in the same way with only the name or storeroom differing. Technician creation and the SMTP sink startup are copied between test classes too. Consolidate this so that adding a test part stays consistent and each change happens in one place.

In this file, NewStockedPart builds a part inline. It calls Part.NewPart, assigns a "P-" number from Code(10), puts it in storeroom MAIN with status "A", names it "Brake pad", sets type and stock type IDs to 1, and saves it. Then it records a stock receipt and inserts a core-deposit charge. Other fixtures repeat the same block with a different name or storeroom. The cause is plain copy-paste. If a required part field changes, every copy has to be edited.

I'll give the shared test-data class an ActivePart(partName, storeroom = "MAIN") helper that returns the part unsaved. Returning it unsaved matters because some callers set a bin location or override the part number before they save. Here I simply call ActivePart("Brake pad").Save(). The receipt and the core-deposit insert stay as they are. A check worth pinning down is that the stocked part still lands in MAIN with the stock and charges the tests expect.